When the document check runs on a signed PDF, the report prints each signature's status and summary from the engine, even if the engine cannot verify signatures. The signature can then look valid when nothing checked it. The report should say plainly that such a signature was not verified.

Right now the check in MainWindowViewModel turns every result from session.Validation.ValidateSignaturesAsync into "Signature {FieldName}: {Status}. {Summary}". It does this for every engine. An engine that cannot validate signatures probably still returns a Status and Summary, so the report can show a reassuring status that nothing verified. The engine already reports whether it can do this through workspace.State.Engine.Capabilities.CanValidateSignatures. I read that flag once and choose the message per signature. I keep calling ValidateSignaturesAsync in both cases, because the field names are still useful in the report. Dropping signatures from the report would hide that the document is signed at all.

If the engine can verify, the text stays exactly as it is now. If it cannot, each line reads "Signature {FieldName}: not verified. This engine cannot validate signatures." The signing test in DocumentTests should reopen the signed copy and assert this exact line for the "Document" field. That pins down both the wording and that the engine in use takes the unverified path. The test name should be updated to match.